When a credit order is invoiced and the amount would take the customer over their credit limit, the system should stop and ask for authorization. If that authorization is refused, no invoice should be created and the order should stay in its current state. This should also hold for a credit customer who has no account movements recorded yet. The existing test only covers a customer who already owes money, so the case of a customer with no prior movements is not checked. That case needs coverage so that first-time invoices cannot go past the limit without anyone approving them.

The test CreditoSobreElLimiteSeDetieneSiNoSeAutoriza builds an order for account FC-C with invoice type 2. FC-C has a 1000 limit and a 500 charge in movimientosclientes. The test opens frmFacturaProformaPedidoVenta and invoices. A dialog hook cancels frmConsultaSaldosClientesCreditoParaAutorizacion when it appears. The test then asserts three things: the authorization dialog was requested, no row exists in public.facturas for the order, and estadopedido is still "3". That covers a customer with an existing balance. It says nothing about a customer with no rows in movimientosclientes. For that customer the balance lookup probably returns nothing or null rather than zero. Any limit check built on that value could be skipped or compare wrongly, and the current test would not catch it.

I am adding a second credit customer to the seed, FC-N, with the same limit and plazo as FC-C and no movements. The test will run the same sequence once per account. I am looping over both accounts instead of writing a separate test because the setup, the dialog hook and the assertions are identical. Keeping them together makes it obvious that both customers must behave the same. Each iteration creates its own order and resets the dialog hook, so it has its own autorizacionPedida flag and its own form to dispose.

One thing to watch is that the Pedido helper probably also inserts the 500 charge for FC-C on every call, and that insert has no conflict clause. On the FC-N iteration, FC-C therefore gains a second charge. That does not affect this test, because FC-C is checked first and FC-N never receives movements. Still, it is worth remembering if the order of the accounts ever changes. The seed for clientescredito keeps "on conflict do nothing", so adding FC-N does not break reruns. I will note in a comment that FC-C owes 500 and FC-N has no movements, and that this invoice takes both over 1000. That way the intent is clear without reading the seed.

For each account, the test must pin down three things: the authorization form is actually shown, refusing it leaves public.facturas empty for that order, and refusing it leaves the order at estadopedido "3". If the FC-N iteration fails, the invoicing code's balance lookup needs a look. A customer with no movements should count as a zero balance, not as having no balance to check.